Several identifiers in the game code are misspelled or say nothing about what they do. Examples are GatPPQNames, ClearnInScenceSymbo, a coroutine named WhoIsYourPaPa that actually grants post-revive invincibility, bombbbb, and locals like doweback and cavas. They make the code hard to search and read, and they look unprofessional to anyone new to the project. I want these names replaced with clear, correctly spelled ones that describe what each thing does, across all the scripts that use them. Game behaviour must not change at all: this is a readability cleanup only.

In GameObjectManager, the arena mode calls GameManager.inst.GatPPQNames() to fill tNames. That is a plain typo for "Get". The method that frees a leaderboard slot so GetBallLv can spawn the entry again is called ClearnInScenceSymbo. It is public and is called from three places: the ball-destroy branch, the non-player kill branch, and the cleanup of NPCs farther away than maxZ. Reborn starts a coroutine called WhoIsYourPaPa. That coroutine sets isInvincible to true and waits three seconds, so the name gives no hint of its purpose. I'll rename the methods to GetPPQNames, ClearInScenceSymbol and CorInvincible. I'll leave the "Scence" part alone, because fixing only the obvious truncation keeps this change small.

These are cross-file symbols, so every rename has to land together with its callers. GetPPQNames must change in GameManager at the same time. ClearInScenceSymbol is public, so I still need a search across the project for other callers, and probably for any inspector or UnityEvent binding, since those refer to methods by string name. Coroutines here are started through StartCoroutine with a method call rather than a string, so renaming CorInvincible and Bomb's Explode is safe as long as nothing uses StartCoroutine("..."). I'll grep for that. I also rename private fields and locals where they help: folorbehavior, doweback, cavas, and Npc's isGameStop, which reads like a boolean but is multiplied into movement. TwAward becomes SnowBallAward in DataManager and in its readers. That field may be serialized, and renaming it could drop saved inspector values, so it needs a look or a FormerlySerializedAs attribute.

Nothing about the logic changes. The existing comments about the 1-based Rank indexing and the three-second invincibility stay true. A test should confirm the project compiles and still behaves the same. Reviving should still give three seconds of invincibility, leaving an NPC's range should still free its leaderboard slot, arena names should still load, and award coins should still match the rank.